The software-licence enumeration refers to the same licence under several inconsistent names. Mobile control, for example, appears as an "integration", a "user licence" and a "licence present" depending on the caller, and HotSOS, GreenGlance, PersonnaPC, the door-lock licences and the "no licence" value are similarly scattered. This makes the code hard to read and easy to get wrong. Each licence should have one clear, consistently spelled name, used the same way everywhere, with no change to what is shown or allowed.

In this area-function check, the MobileControl case compares the selected licences against a member called MobileControlIntegration, and the HotSOSIntegration case compares against HOTSOSService. Elsewhere the same licences go by other names. The one-line report and drawing code use MobileControlUserLicense, MobileControlLicensePresent, HotSOSIntegration and HotSoSLicencePresent. The place-data service uses PersonnaPCUserLicense, and the check-off list compares against NoLicense. These are probably aliases or near-duplicates in the licence enum that grew over time. The result is that a reader cannot tell whether two names are the same licence. I am collapsing them to single names: MobileControl, HotSOS, GreenGlance, PersonnaPC, DoorLock_KabaSaflok, DoorLock_Salto, DoorLock_VingCard and None. I will update every reference, and the comment here that names the mapped flag, rather than keeping the old names as obsolete aliases. Keeping aliases would leave the confusion in place.

The risk is that the old names did not all carry the same value. For example, MobileControlUserLicense and MobileControlIntegration might have differed. In that case, merging them would change which areas, report rows or drawing texts appear. I still need to check the enum definition and the helper that maps area item types to licence types. The enum change itself, and any persisted or serialized licence values, also need a look so stored projects still load. A test should confirm that, for each licence selection, area-function validity, one-line items, drawing placeholders and non-physical product lists come out the same as before.